When a package is removed from a layer style's canvas, the canvas's stored package count is not updated. It keeps the old number while the package list gets shorter. The count should always match the list after a removal, so that listeners and anything reading the count see correct data.

Both removal paths take a package out of layerStyle.Canvas.ListOfPackages and then raise LayerStyleChanged. One path removes by 1-based index, after checking index > 0 and index <= count. The other removes by package reference and reports the package's 1-based position from before the removal. Neither touches Canvas.NumberOfPackages, so the count lags the list. Handlers of LayerStyleChanged, and any later serialization, probably read that stale value.

The fix is to set NumberOfPackages from ListOfPackages.Count() right after each removal and before the event fires. That way listeners see a consistent canvas. Recomputing from the list is safer than decrementing, because it also corrects a count that has already drifted. The add and insert paths probably need the same check, and it is worth confirming whether NumberOfPackages is meant to be derived at all. A test should remove a package by index and by reference, then assert NumberOfPackages equals the list length, including from inside the event handler.